In the accessory quench code in ProxyAccessoryUser, the dictionary that holds the quench cost is named `_addDic`. It is passed in the "taken" position of `ReqExchangeItem`, so it really holds what the player pays. A comment had to warn readers that the name says the opposite of what the dictionary does. Please rename it so the name states plainly that it is the cost, without changing any behavior. This is part of a wider cleanup of misleading names.

After a quench, whatever `isOK` is, the method syncs both summary data sets. It then builds two dictionaries, `_addDic` and `_subDic`. For the refined quench, `_addDic` gets currency 1 at `CUILIAN_XIAOHAOJINZHUAN` and item 4301 at `tSupCost`. Otherwise it gets only 4301 at `tPerCost`. `_addDic` then goes into the taken slot of `ProxyUser.Instance.ReqExchangeItem`, and the empty `_subDic` goes after it. The name suggests something is added, yet the dictionary is what gets deducted. The comment above the call exists only to correct that. Renaming the variable to `_costDic` fixes the actual problem, and the comment can shrink to just noting that it fills the taken position.

I could also reorder arguments or rename `_subDic`, but that might change semantics. I don't want to guess what the second slot means without checking the signature of `ReqExchangeItem`. So I limit this to a local rename: every `Add` call and the call argument, nothing else. The variable is local to the method, so nothing outside the method refers to it. No test should need new assertions. Any existing coverage should still show the same deductions: currency 1 and 4301 for the refined path, and 4301 only for the normal path. The quench success broadcast and the `SaveLoginMsgPerFrame` flag stay as they are.